Two file-handling bugs in sync need fixing. During slow sync, a contact file that lacks its ID gets rewritten as a vCard, even when it is a Windows .contact file. Also, ConvertAll can give two converted files the same name, so one overwrites the other. Both lose contact data.

In the slow-sync path, when `item.Luid` is empty I copy `fileitem.Luid` into it and then call `vCard.Save(item, vCardVersion)`. That writes vCard text no matter what format the file on disk uses. A .contact file therefore comes back as something that probably no longer loads as a Windows contact. The file item already holds the LUID, so I will call `fileitem.Save(vCardVersion)` and let it write in the file's own format. A test should write a .contact file with no ID and run PrepareSlowSync. Loading that file back should give both the LUID and the formatted name.

In ConvertAll, `dict` holds lower-cased names that are already taken. The clash loop appends 1, 2, and so on until it finds a free name, but it never records the name it picks. Two files that clash on the same base name can then both become "a (1)", and the second save overwrites the first. Adding `name2.ToLower()` to `dict` right after the name is chosen fixes this. The key must be lower-case so it matches how the loop checks for clashes. The test needs a fixed ordinal order, with a.vcf, A.contact and a (1).vcf. It should expect "a (1).contact" to hold B and "a (2).contact" to hold A.